The yard-decoration test waits for Decorate mode by looking for the "GreenDoneBTN" widget through UIManager's widget tree. That couples it to UI internals rather than to what the player actually sees. The check should instead confirm that the done button is visible on screen, the way other driven tests observe the game.

Today the decorate-yard test clicks DecorateFilterYard through GameHost. It then runs until BuilderOptions reports EditMode.Decorate and UIManager.Instance.root.FindWidget("GreenDoneBTN") returns non-null. A widget can be present in the tree without being drawn, so the check proves less than the test claims. It also reaches into the widget hierarchy directly, while the rest of the flow goes through GameHost. GameHost.ScreenText() already reports visible widgets, probably in a bracketed "[Name]" form. Checking for "[GreenDoneBTN]" in that text ties the wait to what is on screen.

I keep the editMode condition and the 100-frame budget. The assertions that follow stay as they are: the BuilderYardEditMode state and the "Yard Area" player area. I should check that ScreenText really lists GreenDoneBTN with that bracket form once decorate mode opens. Otherwise the wait would time out, and the test should fail for that reason rather than the match being loosened.